The instrument data port is fragile on bad or unusual input. A Start whose element claims a length over 2 GB should be refused without killing the connection, so that a following End still gets its answer. A second Start without an End leaves the first raw file open and locked, when it should be closed. A scan whose shared memory is released on reveal gets released again when it is disposed, which can drop the mapping while another user still holds it. Each of these should fail only the single request, or release only once.

Three faults land together. The data-content class's Revealed reads SharedMemory and calls DecrementUsers on it, but it never clears the field. Dispose probably releases the same field again, so one scan gives up two user counts. When another holder still has a reference, the mapping can vanish early. I want Revealed to take the field with Interlocked.Exchange against null, so the release happens once even if Revealed and Dispose race. I still need to check that Dispose reads m_sharedMemory and does not keep a separate copy.

In the Start handler, m_rawFile is overwritten on each Start, and nothing disposes the earlier file. A client that sends two Starts without an End leaves "first.raw" held open. Disposing and nulling m_rawFile at the top of the try block, before m_rawFileHeaderParser.Scan, closes the old file whatever happens to the new Start. While I am in this handler, I see that Enqueue(DestroyConnection) for an uninitialized connection falls through and keeps processing, so it needs a return there and in the other handler with the same guard. The error branch also sets messageClass to Error but leaves status at Success, so the reply should carry UnknownFailure.

For the oversized element, the length arrives as a 64-bit value, and (1L << 31) + 4 exceeds int range. I expect the element parser narrows it somewhere. I still need to look at where the packet is split, so that such a length becomes a refused request instead of an exception that tears the connection down. I would rather reject it there than carry 64-bit lengths throughout, because no real element comes near that size.

The tests should pin each behaviour. After the oversized Star is sent, an End with sequence 3 must still be answered with sequence 3. After two Starts that name "first" and then "second", first.raw must open for writing inside the instrument directory. For the shared memory, I increment the users, call Revealed, then call Dispose. The mapping must still open by name afterwards, and the test's own DecrementUsers then finishes the cleanup.